The remove-handler loops in the COM event provider classes use a loop counter named `num` to walk `m_aEventSinkHelpers`. The name says nothing about its role, which makes the unsubscribe logic harder to read and review. The loop variable should have a name that shows it is a position in the list, without any change in behavior.

In the remove accessor of ExplorersEvents_EventProvider, `num` starts at 0. The loop uses it to read an entry of `m_aEventSinkHelpers` and, when the entry's `m_NewExplorerDelegate` equals the handler, to call `RemoveAt` on that entry before unadvising its cookie. Otherwise it increments `num` and returns once `num >= count`. The variable is plainly a list index, so I am renaming it to `index`. This is a local rename only. The comparisons, the `count > 1` check and the clearing of the connection point when the list empties all stay exactly as they are.

The same loop shape appears in the Inspectors, Items and SyncObject providers, and the Explorer_10 constructor parameter has a similarly unclear name. I am applying the same naming cleanup in those places so the providers read consistently. No new test is needed. The existing add/remove handler behavior should be unchanged, and a compile plus any current event subscription tests should be enough to confirm that.